When I load a saved .m3u list back into the file list, the rows show the right paths and durations, but the files come in with blank tags. Files added by dropping them keep their title and artist. A loaded list should show each file's real tags too.

MenuItemLoadList_Click reads each line of the list and builds a fresh AudioTags(genres) for it. It never reads anything from the file itself. The only thing that can fill those tags is the registry-default step, and that runs only when listViewFiles.SelectedItems.Count is greater than 2. So an mp3 with a title and artist ends up with empty tags after a save and reload.

The smallest fix is to call tags.Open(fileName) right after the AudioTags is built. That way the file's own tags load first, and the existing default logic still applies afterwards under the same condition. I could route loading through the drop-handling path instead, but that is a larger rework than this bug needs. Open still needs a check on plain tagless wavs like b.wav, to make sure it neither fails nor leaves odd values. The test should save a tagged mp3 ("Alpha") plus a wav, reload them, and assert that Files[0] has title "Alpha" and artist "Band". The "Band" value probably comes from the Tone helper. The existing row check on paths and durations stays as it is.